Two AI behaviours misbehave. Relationship likings should fade steadily toward zero each turn and then stay at zero. Instead, small positive likings creep upward and small negative ones can overshoot past zero. Separately, war-target votes (offensive and defensive) should simply pass, with a vote of zero, over a target society that has lost its top. They should not break on it. Both need regression tests.

The decay step in the person's turn tick skips likings that are exactly zero. It subtracts param_relDecay only when liking is above 1 + param_relDecay, and adds param_relDecay in every other case. So any positive liking at or below that threshold is pushed upward rather than down. A small negative liking gets param_relDecay added and can cross zero instead of stopping there. The branch condition is wrong, not the step size. The rule I want is this: if the absolute liking is within one decay step of zero, set it to zero; otherwise move it one step toward zero according to its sign. This keeps large values decaying linearly and stops small ones from oscillating. The test should set one liking to 10 and two others to ±0.2, run turnTick, and check three things. The large liking drops by exactly param_relDecay, within a float tolerance. Both small likings land on exactly 0. That test relies on param_relDecay being at least 0.2, which I should confirm.

For war targets, a society can lose its top, for example after being absorbed, while it still appears in an issue's target list. The offensive and defensive AI_Vote paths probably reach through the target's top without checking for null. The test builds a target society with top set to null and puts it in both issues' targets. It then requires AI_Vote from the other society's top person to return 0 for each issue rather than throw. The vote logic itself needs guarding wherever it reads a target's top.